The form's code carries small bits of clutter: a stray double semicolon where the ENQ1 reading mode is set under polling, and a temporary variable in the save-to-file handler that only holds the dialog's file name. Tidy these up so the code reads cleanly, with no change in behaviour.

Inside the gPolling branch, gReadingMode is assigned Polling_ENQ1 with a trailing ";;". The extra semicolon is an empty statement and harmless, but it looks like a typo. The same value is already assigned just before the if, so the assignment inside the branch is redundant too. I only drop the extra semicolon and leave the assignment alone, since removing it is outside this cleanup. In butSaveToFile_Click, the local SaveFile is declared at the top and then set to saveFileDialog1.FileName right before the StreamWriter is built. It has no other purpose, so I pass the FileName straight into the StreamWriter and delete the local.

Nothing else should change. The timer stops the same way, the dialog filter stays as it is, and the try block writes textBox1.Text exactly as before. A quick check is enough: saving still writes the text box contents to the chosen file, and polling mode still enables the ENQ radio buttons.